On the colosseum rank match screen, the match name shows up in the wrong text field, the one meant for the term. When a player is in the total-rank state, the total rank text is never filled in. Both labels should show the right values so players see correct match info.

Right now the method that sets the term assigns the rest-time string to _termText and then writes rankMatchModel.Name into _matchTermText. So the name lands in the term label and the title label stays empty. The name belongs in _matchTitleText. In _SetDataStar, the total-rank branch turns on _totalRankContainer, hides _rankStarsContainer and passes userRankMatchModel.StartNum to _rankMatchContainer.SetStarCount. It never writes anything to _totalRankText, so that label shows whatever it was set to before.

The fix is to point the name at the title field. In the total-rank branch, _totalRankText should also get StartNum, formatted through TEMPLATE_TOTAL_RANK. I need to confirm that _matchTitleText and TEMPLATE_TOTAL_RANK are declared and wired in the prefab. If _matchTermText has no other use, it can probably be dropped. A check should confirm that the title shows the match name and that the total-rank label reflects StartNum each time the branch runs.